Right now the race formation test selects a formation from a single hand-built UI item carrying a fake item. That means it never checks that the formation list shows the formations the player actually owns. Picking a formation should work through a populated list of the player's real formations, and the choice should still reach the server-side mansion data.

Today the test creates a lone UIItem view named "Form", puts a made-up BaseItem called "锋矢阵" of type 阵型 on it, and sends "Select". It then waits until Mansion.Main.corpsData.RaceFormName matches and compares that with player.Mansion.corpsData.RaceFormName. Because the item is faked, the test proves nothing about where formations come from. The real screen needs a list that fills a grid with the formations the player owns, one UIItem per entry, and selecting an entry has to set the corps formation.

I'm driving the test through a UIItemList named "RaceForms" with ItemType set to 阵型, a Grid, and a PrefabItem built from the "Item" prefab with a UIItem attached. The test waits until the grid has exactly two children, picks the child whose baseItem is "雁行阵", and sends it "Select". It then waits until the main mansion records "雁行阵" and asserts that the player's mansion does too. The count of two and the name "雁行阵" depend on the player's starting formations, so that fixture setup, and the list component if it doesn't yet filter by item type, probably needs a look. Choosing by name instead of by position keeps the test stable if the order of the items changes.